When status polling for a sent batch ends badly, either because the tax authority's API returns a 504 gateway HTML page or because the attempt limit is reached, the batch is marked rejected in the database, but the component step is not reported as an error. The gateway case also returns the first poll response instead of the page that caused the rejection. The flow should flag these outcomes as errors and return the last poll answer, so downstream steps and operators see the failure.

Today the polling loop in the status check calls ConsultAsyncEventInProcess on each attempt. If the answer looks like a gateway HTML page (the exact 504 text, or anything starting with "<html><body>"), it logs, updates the process and document tables to rejected, and breaks. The comment says result is left as the first response. The attempt-limit branch also writes the rejected status and breaks. In both cases bag.HasErrors is never set, so the step looks successful to whatever reads the bag, even though the batch is rejected.

I'll set bag.HasErrors = true in both branches just before the break. In the gateway branch I'll also assign result = response, so the caller gets the HTML page that caused the rejection rather than an older answer. I'm keeping this inside the loop, where the rejection is decided. Inferring failure later from the returned string in Execute would mean parsing HTML again, which the existing comment warns against: GetStatusConsult must not see it. I'll update both comments, the one on Execute and the one on the gateway check, to describe the new behaviour. I should still check whether Execute later resets HasErrors based on the send response. The doc comment suggests that branch only covers sends without a protocol, but it needs a look.

Tests should cover three cases. A gateway page on some attempt must leave HasErrors true and return that page. Running out of attempts must leave HasErrors true. A normal successful poll must leave the flag untouched.